The generated interop getters, such as the QueueName getter on GetMatchmakingQueueRequest, store each converted or dereferenced value in a throwaway local before returning it. This adds noise across many wrapper classes. I want these getters to return the value directly, with behavior unchanged, so the wrappers are easier to read and review.

Right now the QueueName getter gets the instance pointer through Il2CppObjectBaseToPtrNotNull and adds the field offset from il2cpp_field_get_offset. It passes the native string at that address to Il2CppStringToManaged, assigns the result to a local named __v, and returns __v. The local does nothing. The same pattern shows up in the DnsName, Password and Username getters, in the inline int reads on StatisticModel, and in the list wrapper built in ServerDetails. I'll fold each of these into a direct return or a direct assignment to result, so they all read the same way.

Semantics don't change. The string conversion still runs on every read, and every string or list read still produces a fresh managed object. I'm not touching the setters. A test should check that QueueName still round-trips through its setter, including null. It should also check that the int getters still read the value at the computed offset.